Pixel positions are built with a Position16 constructor whose parameters are named Column and Row. Those names read like tile indices even though the values are screen pixels, which is confusing next to the tile-to-pixel notes. Positions in pixel space should be written in x/y terms.

In EndingResultTextLayout, ResultPanelCorner, CopyrightPanelCorner, JapaneseSubtitleCorner and PercentageHundredsCorner are Position16<ScreenPixels> values. They are built with named arguments Column and Row even though the values are pixels, such as 0x48 and 0xb8. The doc comments then say things like "0xb8 is tile row 23", so the word "row" means a tile row in the comment and a pixel y in the code. Renaming the Position16 constructor parameters to x and y matches the pixel space the ScreenPixels tag already states. The numbers stay exactly the same, so the layout does not move. I am keeping named arguments rather than going positional because they still document which value is which.

The rename lives in Position16, so every caller that passes Column: or Row: by name will stop compiling. Those callers need updating too, and I should grep the whole project for them. If Position16 also exposes Column/Row properties, I need to decide whether those move to X/Y as well. No behaviour changes, so existing tests that check these four corner values should keep passing as they are.